When a saved character is opened in the character editor, its miscellaneous ability modifiers (Strength through Charisma) and its miscellaneous Fortitude, Reflex and Will save bonuses do not come back as they were saved. The editor shows and keeps whatever the misc fields held before loading, so the loaded character's stored misc values are silently lost. Loading a character should show every misc modifier and misc save bonus exactly as stored, and the character object should still hold those values once loading is done.

The load routine copies the character's properties into the form controls one at a time. It sets the base ability values, then the misc ability values, and later the magic and misc values for the three saves. The misc fields are read straight from the character at the point each one is assigned. The value-changed handler that fires when a base or magic control changes probably writes back both that control and its paired misc control. At that moment the misc control still holds the previous character's value, or the default, so the handler overwrites the character's Misc property before the load reaches it. By the time miscStr.Value = character.MiscStrength runs, the stored value is already gone.

My fix is to read all nine misc values (six abilities, three saves) into a local array before any base or magic control is touched, and then assign the misc controls from that array. I could instead reorder the assignments so misc comes first. That would still be fragile, because setting a misc control probably fires the same handler and stores the stale base value. I could also suppress the handlers with a loading flag, as the new edit forms do, but the paired handlers here probably also refresh derived displays, and I would rather not disturb that. The snapshot is small and keeps each handler's behaviour as it is.

A test should build a character with non-zero, distinct misc values for each ability and each save. It should load the character into a form whose controls hold different values, then check that every misc control and every Misc property on the character match the saved numbers.